In the NDP label-building code, the local variable `ifIndex` holds a display label, not an index. It starts as "Index N", may be replaced by the cached interface description, and is then trimmed and prepended to the MIB label. The misleading name makes the code harder to read and maintain. Rename it so that it says what it holds, with no change in behaviour.

The code starts with the string "Index " plus `ndpReq.NDP.InterfaceIndex`. It then asks `InterfaceCache.GetInterfacesForAddress` for a dictionary of descriptions, keyed by interface index. If that index is present, the code uses the description instead. A null description falls back to the "Index N" form. The result is trimmed and placed in front of `label` with a colon. Calling this string `ifIndex` is confusing, because the real integer index sits right beside it as `InterfaceIndex`. A reader could think the variable is numeric, or mix it up with the dictionary key. The comment above already calls it a label, so I'll name it `ifLabel`.

This is a pure rename of one local variable within one block. The values, the null check, the fallback and the trim all stay the same, and the variable has no uses outside this block. Nothing else needs to change. Any test would only pin down the output, which is unchanged. Labels should still read "Index 3:name" when no description is cached, and "description:name" when one is.